Volume settings that were saved in an earlier session are not applied to the audio when the game starts again. The settings screen still shows the saved values, but the music keeps playing at the default level until the player touches a slider. A method wired to a slider should run whenever that slider's value changes, including when the value is set from saved data.

Today InspectorCall treats sliders differently from toggles. A toggle gets a real onValueChanged listener. A slider's calls are only collected into the static SLIDES dictionary, and only the input driver looks them up and invokes them after it sets slider.value from typed text. Any other code that assigns the value, such as loading saved settings at startup, changes the slider without calling the wired method. That is probably why the Bgm source keeps its default volume while the settings screen reports Music 0.4.

The fix is to attach the invocation to slider.onValueChanged, the same way toggles work. Then every value change reaches the target. Keeping SLIDES and calling it from more places would spread the problem instead of fixing it. Once SLIDES is gone, the driver no longer needs its manual invoke, and the reset code no longer needs to clear it. I should check whether onValueChanged is skipped when the new value equals the old one, because the driver used to invoke unconditionally. The test should restart the game and assert that the single AudioSource under Bgm has volume 0.2 before any slider is moved.